The print tests find "the PDF this job produced" by looking for a file in the PDF output folder whose last-write time is no older than a moment taken just before the test. That is fragile. The clock and the file timestamps can disagree, and a file left over from another run or test can be picked up by mistake. Also, the preview window test only checks that the page is shown and that zooming works. It closes the window and never checks that its print button actually leads to the print dialog and produces a printed page. Both gaps should be closed.

Today `PrintedPage` takes a `DateTime since` and polls the folder in `PdfDir`, up to 200 times. Each time it picks the newest `*.pdf` whose `LastWriteTime` is at or after `since`. Once it finds a non-empty file, it waits a little and renders the first page. The frame-and-text test passes `DateTime.Now.AddSeconds(-1)`. So correctness depends on the printer's timestamps lining up with the test's clock. It also depends on no other PDF having been written in that window. When tests run back to back, the PDF from the previous test can easily fall inside the one-second slack.

I want to identify the job's output by set difference, not by time. I'll add a small helper that lists the PDFs currently in the folder, or an empty array if the folder does not exist yet. Each test takes that snapshot before doing anything, and `PrintedPage` waits for a file in the current listing that is not in the snapshot. This removes the clock from the picture. A file that already existed can never be mistaken for the new one, even if the printer touches it again. I considered keeping timestamps and tightening the slack, but that only narrows the race.

Edge cases: the folder may not exist before the first print, which is why the helper returns an empty array in that case. The new file may appear while still empty, and the existing length check plus the pause still cover that. Only one new file is expected per test, so taking the first new one is enough. If two appeared, the choice would be arbitrary, but the tests print once each. Using `Except` on full paths relies on the paths being listed consistently, which `Directory.GetFiles` on the same directory should do.

For the preview test, instead of pressing `closeButton` I'll press `printButton` on the `PrintViewerForm`. That opens a further dialog, presumably the print dialog, which the handler would otherwise refuse. So for any non-preview form the handler now falls through to the existing `Accept` helper rather than returning false. I'll rename the test to say it also prints. After the existing zoom and AutoZoom assertions, I'll wait for the new PDF and check that it contains some dark ink.

The tests should pin down two things. First, that the preview's print button really reaches the printer and yields a page with content. Second, that the PDF examined in each test is the one that test produced. Other test files are moving their private `Items` and reflection `Field` helpers onto `ui.Items()` and `TestUtil.Field`. That is parallel cleanup and needs nothing from this file. I should still check that nothing here relied on a local copy of those helpers.